When a co-op game is started from the main menu, the second local player does not end up with a menu of his own. He either has none or shares the first player's. Each local player should get a separate menu that starts closed, so players can open and navigate menus independently.

The only code I am touching is a test in PlayerJobsTests. The fix itself probably lives in how the game starter or PlayerManager hands out a MenuManager when it spawns local players, and I still need to look there. Right now the setup for player 1 either leaves playerMenu null or points it at player 0's menu. I want a regression test that drives the real flow instead of building players by hand. The test boots the "Boot" scene, runs the engine long enough for the menus to come up, and then calls StartNewCoopGame(0, GameSession.Difficulty.Medium) through MenuManagerFactory.instance.GetMenuManager(0).gameStarter, the same path a user takes.

After running enough frames for both players to spawn, the test should check three things. Player 1's playerMenu is not null. It is not the same object as player 0's. And it is not open, so the second player's menu does not pop up when the game starts. The frame counts are rough waits, so if the scene loads slowly they may need adjusting.